Listing domains fails as a whole when any one trusted domain cannot be reached. Its SID cannot be read, and the entire call throws, so the reachable domains are lost too. Instead, an unreachable domain should still appear in the list with an empty SID, the failure should be logged, and the other domains should work as before. Separately, the full trust walk sometimes misses domains: a domain found through a trust whose name sorts before the one being examined is never examined itself, so its own trusts go missing from the result.

Two places build a domain element from `domainList`: one iterating by key, one by index. For every domain other than the local computer, each calls `Domain.GetDomain` on a `DirectoryContext`, takes `GetDirectoryEntry()` and converts `objectSid` with `SID.ConvertSIDBinary2Text`. Nothing guards those calls. The comment above the first one even says that an unreachable domain makes the whole call throw. The existing test pins that down: `GetActiveDirectoryDomains` throws an `InvalidProgramException` wrapping `ActiveDirectoryObjectNotFoundException`. One bad trust therefore hides every good domain.

The fix belongs per domain, not around the whole call. I'll wrap the lookup and conversion in a try/catch inside each branch. On failure, `sid` stays `string.Empty`, and I'll log the domain name and the exception message through `Logger.LogError`. The element is still appended with `objectsid` set to the empty string. While I'm there, I'll dispose the `DirectoryEntry` and the `Domain` once the SID is read, since both hold directory resources. I'll catch `Exception` broadly rather than only the not-found type. An unreachable domain can fail in several ways, such as a missing object, a server that does not answer, or access being refused. The intent in every case is the same: list the domain without a SID. The same change is needed in both places, and I'll update the comment in the first one.

The second problem is in the trust walk further down. Once a domain has been processed, it is marked `domainList[key] = (int)1`, and the scan continues from the current index. `domainList` is indexed with `GetKey(i)` and `GetByIndex(i)`, which probably means a sorted list. A trust partner discovered while handling one domain can be inserted at a lower index than `i`, and the forward scan never returns to it. Its trusts are then never followed. The simplest correct fix is to restart the scan after each domain is checked, by setting `i = -1` so the loop increment brings it back to 0. I could collect new entries into a separate queue instead, but that would restructure the loop. Restarting is cheap, because the number of domains is small. It also terminates, since each domain is presumably marked only once and already-checked entries are skipped. I still need to confirm that skip condition in the loop body.

These two problems interact. With the restart, the walk now reaches domains such as a trust partner that cannot be contacted. Without the per-domain catch, that would turn a silent omission into a failure of the whole call.

The tests should cover both behaviours. The old wrapped-error test becomes one where a missing domain sits alongside a reachable one. The reachable domain keeps its SID, the missing one gets `""`, and the reachable domain comes first even though it is listed second. A second test for `GetAllDomains` builds a chain in which b trusts c, c trusts a (which sorts before c), and a trusts an unreachable x. It should check that the a→x trust appears and that x is listed with an empty SID. This proves both the restart and the tolerance for failure.